When a client-list update, client update or batch download fails and the caller passed no progress object, the method throws a second exception from inside its catch block. It should fail quietly instead, returning null or false as documented, so callers without progress reporting can rely on the return value.

Each of the three catch blocks calls progress.Report(e.Message, 0, false) and then returns null, null and false. The first one even carries a comment admitting that progress is null when the caller passes none, so the Report call throws a NullReferenceException from inside the catch. That new exception replaces the original failure and skips the return. The failure result never reaches the caller, which probably surfaces as an unhandled task fault. The fix is a null-conditional call in all three places. When there is no reporter, the error message is dropped and the method still returns its failure value. I considered substituting a no-op progress object at entry instead. The catch sites are the only places that need it here, though, and other uses of progress in these methods still need a look. I'm updating the comment to say the failure goes unreported.

A test should call TryClientListUpdateAsync and TryClientUpdateAsync with null progress after deleting the data file, and assert null for both. It should also run TryBatchDownloadAsync with an already-cancelled token and assert false.